The ad manager quietly swallows setup mistakes. If the reward-ad methods are used before the ad networks are initialised, they report "no ad" or do nothing, which hides the real ordering problem. A second call to initialise is also silently ignored. Setup should run whenever it is asked to, and misuse should surface immediately.

Right now `InitAllAd` returns early when `adMobMgr` already exists. `IshaveRewardAdLoaded`, `RequestRewardAd` and `ShowRewardAd` each start by checking `adMobMgr` for null and return false or nothing. These guards make a missing or out-of-order initialisation look like "no ad available", so the real cause is hard to find. They also cover only `adMobMgr`, while the same methods call `appLovinMgr` without any check, so the protection is partial anyway. I want to drop all four guards. A call before setup should then fail at the point of use, and `InitAllAd` always builds the AdMob child object.

The trade-off is that calling `InitAllAd` more than once now creates another "AdMobMgr" GameObject under this transform and replaces the reference. I need to look at the callers to confirm it runs exactly once, probably from startup code in other files. A test should check two things: each reward method throws when used before `InitAllAd`, and it follows `rewardAdPriority` once setup is done.